In the Spawner's wave-selection loop, the local variable that tracks the earliest future wave is named `spawnData`. That is the same name as the `spawnData` field on `WaveData`, so expressions like `spawnData.spawnData` are confusing, and it sits next to `_currentSpawnData`. I want the variable named for what it holds, the soonest upcoming wave, so the forced-spawn path reads clearly. Behaviour should not change.

Right now the loop over `_upcomingSpawns` keeps two pieces of state for future waves: `spawnsSoonestTurn`, which starts at `int.MaxValue`, and a local `WaveData` named `spawnData`. Each wave whose `turnNumber` is above `_currentTurn` and below the soonest seen so far replaces both. The forced path then reads `spawnData.spawnData` and also assigns `_currentSpawnData`. So one name covers three different things: a `WaveData`, its inner spawn payload, and the current payload field. A reader can easily mistake which object goes to `CanSpawn` or to `_upcomingSpawns.Remove`. Renaming the local to `soonestWave` fixes that and matches the comment above it about the earliest future wave.

This is a rename only. I change the declaration, the assignment inside the `else if`, and every use in the forced-spawn block. Those uses are the null check, `CanSpawn`, the `_currentSpawnData` assignment and the `Remove` call. The conditions, the turn jump to `spawnsSoonestTurn` and the state change to `SPAWNING_START` stay exactly as they are. The field `WaveData.spawnData` keeps its name, because other code probably uses it. A test only needs to confirm that a forced spawn still jumps the turn counter to the soonest wave and removes that same wave.